In the import handler for the schedule grids, several local variables have names that describe the wrong thing, which makes the code hard to read and review. The table built for the Annex1 schedules holds purchase totals grouped by tax rate, but its name says it holds TDS data. The string holding the chosen Excel file's path is named as if it were a profile name. The string holding each row's payment date is called `dt`, which reads like a DataTable. Each variable should be named for what it holds, and the import must behave exactly as it does now.

When GrdType is one of the Annex1Sch1 to Annex1Sch5 values, the handler asks for confirmation and deletes the existing rows in tblTableRateData for the current code and year. It then runs a query that sums nNetAmount and nTaxamount from tblLocalRegister for Purchase rows, grouped by nAmountRate, and inserts one rate row per result. The result goes into a DataTable named TblTDSData. The name is wrong: the data has nothing to do with TDS. It is probably a leftover from the TDS branch further down, and anyone reading it would expect contractor deductions, not purchase totals by rate.

In the other branch, profilename receives OFD.FileName. It is then checked for being empty and passed to CheckFiles together with "TDS detail". It is plainly the path of the Excel workbook being imported. The string dt is worse. It holds the payment date of the current row, formatted as dd/MM/yyyy. In the same method dtTDSData is a DataTable, so a bare dt looks like one too. A reader could easily assume it is a table and misread the insert into tblTableTaxData, where dt is written into the cPayDate column.

I will rename the three locals. TblTDSData becomes dtPurchaseByRate, which follows the dt prefix already used by dtTDSData for tables. profilename becomes vExcelPath and dt becomes vPayDate, which match the v prefix used for scalar values such as clsCommon.vCodeNo. I am choosing renames over anything larger, such as pulling the Annex1 import into its own method. This keeps the change mechanical and easy to check. The behaviour stays identical and there is nothing to re-test beyond the names. I will leave the "tblTDSDetail" table-name argument passed to od.Execute alone. It is a runtime string, and whether anything reads that name elsewhere still needs a look before it could safely change. The same applies to the "TDS detail" sheet name and the SQL text.

Every reference has to move with its declaration. For dtPurchaseByRate that means the assignment, the loop bound and the three row reads inside the insert. For vExcelPath it means the initial value, the reset, the OFD.FileName assignment, the empty check and the CheckFiles call. For vPayDate it means the initial empty assignment, the reset at the top of each loop pass, the Substring and GetDate reformat, and its use in the insert string. The comments that mention dt by name also need updating. One explains why the date is reset per row and another says it stays empty otherwise. If they kept the old name they would point at a variable that no longer exists.

Before settling the new names I need to confirm that nothing else in the class is already called vExcelPath, vPayDate or dtPurchaseByRate. A field with one of those names would be shadowed silently, with no compile error. The compiler will catch any missed local reference, so a clean build is a good first check.

Testing should confirm that nothing changed in behaviour. An Annex1 import with two purchases at the same rate should still produce one rate row whose amounts are their sum. A TDS import should still store an empty cPayDate when the date cell is blank or 10 characters or shorter. A longer date should still be reformatted to dd/MM/yyyy. A row with no date that follows a row with a date should still get an empty date, not the previous row's value. Cancelling the file dialog should still do nothing.